The drawing library's Pen constructors don't compile against the display surface's current members. They still call a back-buffer method that no longer exists for getting a graphics context. Pens need to draw into the same in-progress buffer that the rest of the library draws into, so lines reach the back buffer and then the screen.

Each of the three Pen constructors sets Canvas by calling Drawing.Surface.BackBufferImage() as a method. On the display surface, BackBufferImage is now a Bitmap property. The graphics object used for drawing is exposed as BuildingGraphics, and Drawing's static constructor is moving its GraphicsContext over to it in the same change. So the Pen code fails to build, and even without that, it would hand back the wrong kind of object for Canvas. The fix is to assign Canvas from Drawing.Surface.BuildingGraphics in the default constructor, the color constructor and the color-plus-width constructor, so they all match. Other options are creating a Graphics from the bitmap myself, or reusing Drawing.GraphicsContext. Both risk a second context that can drift from the one the display flushes, so I'll read the surface member directly.

Position and NativePen setup stay as they are. Other stale callers, such as Drawing.panel, toPointF and sprite registry calls, are being updated in the same change. A test should draw with a Pen, refresh, and check that the pixel color ends up in the back buffer.